In OpenServerUdpClients, the local flag holding the result of Socket.OSSupportsIPv6 is called "ptc6". The name is unclear, so the address-family filter that depends on it is hard to read. The flag should get a descriptive name, with no change in behaviour.

OpenServerUdpClients reads Socket.OSSupportsIPv6 into a local named ptc6. It then walks every network interface's unicast addresses. Loopback addresses are skipped. An address is also skipped unless it is IPv4, or it is IPv6 and the flag is true. With a cryptic name, that compound condition, with its double negation, is harder to check than it should be. I'm renaming the local to IPv6Support so the condition reads the way it behaves. I'm leaving the boolean expression exactly as it is: the same comparisons in the same order, with only the identifier changed.

The variable is local to this method, so the rename touches only its declaration and its single use in the filter. Nothing outside the method depends on it, but I'll still check that the method compiles cleanly. I could have simplified the condition at the same time, but I'm avoiding that so the change stays purely a rename. A test isn't really needed. At most, one should confirm that the same IPv4 and IPv6 endpoints on PortNumber get UDP clients as before, with and without OS IPv6 support.